The Vector3i struct in Planet.Tools.Map carries direction constants (Up, Down, Left, Right, Forward, Back), a HorizontalDirections array and a subtraction operator. These probably have no callers left. Trim the struct to what is actually used, keeping Zero, addition and the Unity conversion, so it stays small and clear.

Vector3i is a small integer vector. Besides Zero and the + operator, it defines six static unit directions, an array of the four horizontal ones built from Forward, Back, Left and Right, and a - operator. My working assumption is that the code which used to step through neighbours with these directions or take differences of positions has moved or been rewritten in the other files in this change. If so, these members are dead weight on a struct that only needs to hold coordinates, add them and convert explicitly to UnityEngine.Vector3. I am removing them rather than marking them obsolete because nothing should depend on them after this change. Keeping subtraction "just in case" would be the same dead code I am trying to get rid of.

The risk is a remaining reference. I still need to search the project for each direction name, for HorizontalDirections and for Vector3i subtraction. A subtraction could otherwise hide behind an ordinary minus sign. A clean compile is the real check. Existing tests for addition, Zero and the conversion should keep passing unchanged.